Text values that end in a backslash, or that have backslashes right before a quote, do not survive a save and reload. The string writer's output is misread, often as an unterminated string that throws. Any such text should read back exactly, and files written with the older escaping should still load.

Today the string writer puts one backslash before each inner quote and copies everything else as is, backslashes included. The reader treats a quote as escaped whenever the character before it is a backslash. A string ending in a backslash therefore writes as a backslash and then the closing quote. The reader takes that as an escaped quote, runs past the end and throws the "字符串并没有结束" error. A real backslash before an inner quote, by contrast, already reads back correctly, since its own backslash stays and only the added one is overwritten.

I could escape every backslash, but that would make old files read differently. Instead I only change backslashes that come right before a quote, inner or closing. The writer counts the run just written in m, doubles it and adds one more for an inner quote, and doubles any trailing run before the closing quote. The reader halves the run in front of each quote; an odd count means an escaped quote. Backslashes elsewhere stay single. An old single-backslash escape gives a run of one, so it still reads as a quote.

Tests should round-trip a trailing backslash, several trailing backslashes, a backslash before an inner quote, a plain inner quote, a string without backslashes, and the empty string. They should also read an old-style escaped quote.